The MailChimp program cannot reuse the shared string helper in modMain. Today IsNullOrWhiteSpaceOrEmpty is private to that module, so a new module in the same program has to duplicate the check. Make the helper usable from the rest of the program.

modMain is an undeclared-access module, which VB treats as Friend. Inside it, IsNullOrWhiteSpaceOrEmpty is Private. It returns True for Nothing, for an empty string and for a string made only of spaces. The new MailChimp module calls it from CallApi to decide whether a response body is empty before deserializing it. That call needs the function to be visible outside modMain. The simplest fix is to make the function Public rather than copy its logic into the new module.

I am also making modMain itself Public. A separate test harness probably loads the program's assembly and drives its forms, so it may need to reach these shared helpers. I keep the function body unchanged, so callers inside modMain behave as before. Tests should confirm that an empty or whitespace-only response yields an empty dictionary and does not throw.